Context help resolution for a control only works when the control's Tag contains a "/". If a control has no Tag, or its Tag has no slash, the lookup never tries the WhatsThis context ID, the control's help ID, or the containing form's help ID. So many controls fall through to the later fallbacks and show the wrong topic or none. The numeric context-ID lookup should apply to every control whenever a slash-style Tag does not yield a file name, so F1 help lands on the right page.

Right now the method checks whether theControl.Tag is non-null. Only inside that branch does it test whether the Tag string contains "/". If it does, it asks CContextHelper.BestHtmFileName for a file and returns it if non-empty. Only after that, still nested in both conditions, does it try the numeric route: GetWhatsThisContextID, then GetHelpID on the control, then GetHelpID on the containing form. It treats 0 and 999 as "no ID" and maps a real ID through mContextHelper.HtmFileNameFromContextID, rejecting empty results and bare ".htm" or ".html". The nesting ties the ID lookup to slash-bearing Tags, which looks like a misplaced closing brace, not intent. An ID set through WhatsThis or HelpID has nothing to do with the Tag format.

I'll merge the Tag check into one condition, "Tag not null and contains a slash", that guards only the BestHtmFileName attempt. Then I'll move the whole ID chain out to the method level so it runs for every control that hasn't already returned. I'm not duplicating the ID block into an else branch, because that would be two copies of the same chain. The "see-" Tag handling after it stays where it is, so it now runs only when the ID chain also finds nothing. A "see-" control that also has a valid help ID will now resolve through the ID first. That order seems right, but I should confirm no form depends on the old precedence.

Tests should cover these cases: a control with a null Tag and a valid help ID; one with a non-slash Tag and a WhatsThis ID; a control with no own ID whose form has one; IDs of 0 or 999 falling through; and a slash Tag where BestHtmFileName returns empty but an ID resolves.